The safe motion wizard's code generation no longer compiles against the current SAL designer and alias-device libraries. Types are ambiguous or changed: alias device IO now comes as an interface, and `VariableMapping` collides with another definition. The wizard should build again and keep generating the same networks for the supported project flavours.

In the generator that wires the OR and AND function blocks, I declare locals `deviceSafeFbToSetState` and `deviceSafeFbSafeMotionOutput` as the concrete `AliasDeviceIO` type. Each one is assigned inside a switch on `channel.ProjectGenerationFlavour`, and unknown flavours throw NotImplementedException. Elsewhere, `SafetyFunction.IOs` now holds `IAliasDeviceIO`, so the values these locals receive are probably typed as the interface. A concrete-typed local would then need casts. Typing both locals as `IAliasDeviceIO` fits what the rest of the wizard exposes and keeps the switch logic as it is. I still need to check that the members used on them later exist on the interface.

The file also pulls in both `FenteFen.SALDesigner.SafetyApplicationLanguage` and other namespaces, so `VariableMapping` is ambiguous. I'll add a using alias that pins it to the SafetyApplicationLanguage type, plus the `Microsoft.VisualStudio.Modeling` import the file needs. Sibling files get matching alias and fully-qualified-name fixes. The bar to meet is a clean build. Beyond that, a test should confirm that a supported flavour still connects port 9 of the OR block and port 8 of the AND block to the same device IO as before.